Across the reconciliation service, the results of insert and update calls are held in variables with names that say nothing, such as iResult, or are misspelled, such as _rowsEffected. Readers have to work out that these values are affected-row counts. The names should plainly say what they hold, so the exactly-one-row rollback checks are easy to read and review.

In this file there are two spots where cmd.ExecuteNonQuery() returns into iResult, and failFlag is set when that value is not 1. The comment above the first spot already says that exactly one inserted row is needed and that any other count causes a rollback. The name iResult still hides that the value is a row count. Another file in the same service has the same problem with _rowsEffected and _rowsEffected2, and it is moving to rowsAffected and rowsAffected2. So I name both locals here rowsAffected, to match. Each one sits in its own block, so there is no clash.

I am only renaming, so behaviour stays the same. The negated comparison !(... == 1) also stays as it is. Rewriting it as != would be fine, but it is outside a plain rename. No test is needed beyond the existing code still building and the exactly-one-row rollback path working as before.